In the jobs parts grid, the stock-selection cell of a row only offers the stock picker. From that cell there is no way to open the chosen stock item for editing. Users also cannot set the row's unit of measure or tax code there, so they have to do that elsewhere, or it does not happen at all. Rows that are traceable parents show only the stock name as plain text, so nobody can pick a specific traced unit for them. The cell should offer the same edit-stock link, unit and tax code choices the rest of the page has. Traceable parent rows should let the user pick a unit, which then goes in as a line under that row.

Right now the cell template has one branch that opens a stock drop-down component. It binds `BrowseDescription` to `row.StockName` and `CustomStockDropValue` to `row.StockID`, with two-way callbacks through `EventCallback.Factory.Create` on `template.hja`, and then closes the component. Every other row falls through to the final else, which just writes `currentData.StockName` at sequence 221. So a row with `TraceParent == true` has no special handling and renders as bare text. In the stock branch the user can choose stock, but cannot jump to the stock record and cannot set a unit or tax code.

The missing pieces already exist elsewhere on the page. There is an `EditStockClicked` handler. The page holds unit and tax-code drop-downs (`invUnits`, `TaxCodeDD`) backed by `_Measures` and `_taxCodes`, and it has `unitChanged`, `taxChanged`, `editStatus` and `onRowFilterTraceChange`. So I will not invent new controls. I will reuse the same component types and handlers inside the cell. First, I pass `popupLinkClick` to the existing stock picker. Then I add a `DropDownListField<MiniUOM>` bound to `row.UnitofMeasureID` and a `DropDownListField<MiniTaxCodes>` bound to `row.TaxCodeID`. The item text and value names match the model properties: "Name"/"MeasureID" and "FormatTaxCodeValueOneLine"/"TaxCodeID".

For traceable parents I add an `else if (currentData.TraceParent == true)` before the plain-text fallback. That branch keeps showing the stock name and places a `StockAssetTraceDropDownListField` next to it. The field gets `QuoteItemsGridData` and `PageData`, and it is disabled unless `isEditingItem` is true. It binds to `row.WhBinTraceableItemId`. When the user picks a unit it calls `onRowFilterTraceChange(row, id, row.QuoteItemID)`, which is meant to add the pick as a line under this row. The TraceParent check sits after the existing branch, so a row that matches the first condition still gets the picker. Only rows that would otherwise show plain text and are trace parents get the new drop-down.

Two details need care here. First, every lambda captures a local `row` rather than `currentData`, so the closures keep pointing at the right item. Second, sequence numbers must not collide with ones already used in this fragment. The fallback uses 221, and 233 is the last one in the stock branch, so I continue from 235 upward. Before settling on that I should check that nothing else in the fragment uses those numbers.

The reference captures assign `invUnits` and `TaxCodeDD` from inside a per-row template. If several rows render this branch, the page field ends up pointing at whichever rendered last. That is probably fine if only the row being edited shows these controls, but I need to confirm it. I also need to check that `unitChanged` and `taxChanged` take an id and a row. If they currently take only the id, their signatures have to change. The same goes for `EditStockClicked` being usable as an `Action<long>`.

A test should check four things. A row in the stock branch renders the picker, the unit drop-down and the tax drop-down, and changing the unit or tax code writes `UnitofMeasureID` or `TaxCodeID` back to that row. The edit link fires `EditStockClicked`. A `TraceParent` row shows its name plus a trace drop-down that is disabled while not editing. Choosing a traced unit invokes `onRowFilterTraceChange` with that row and its `QuoteItemID`.